The attribute name enumeration has several spellings for one concept. Validity is asked for as ValidityCheck, VALIDITY, AggregatedValidityValue or BadInLimitValue, depending on the caller. Units is EngineeringUnits. Menu style is Style. Callers and resolvers that mean the same attribute can disagree about which name they request or match on. Each logical attribute should have a single, consistently named member. Every producer and consumer, including the menu conversion code, should ask for and compare against that one name. Then a Validity request reaches the handler registered for Validity, and the code stops depending on which alias someone happened to pick.

In MenuConverter, three paths add a Validity child element through AddAttributeElements. They are the path that builds the element from the IMS menu style, the one that writes child items, and the one that starts from a UID generator name with Review set to false. All three pass a dictionary that maps AttributeNameEnum.ValidityCheck to the element name "Validity". Elsewhere the resolver that handles validity registers under AttributeNameEnum.VALIDITY. Another resolver matches AggregatedValidityValue and requests BadInLimitValue. So "validity" depends on which enum member a caller picks, and a request under one name can miss a handler keyed on another.

The underlying issue is that the enum carries aliases. The cleanest fix is to settle on one member, Validity, and use it everywhere. I am not adding translation tables between the old names. Mapping ValidityCheck to VALIDITY would keep the ambiguity alive and hide mismatches instead of removing them. In MenuConverter the change is mechanical: the key in each of the three dictionaries becomes AttributeNameEnum.Validity. The XML element name "Validity" stays the same, so the written documents do not change shape. The same pass renames EngineeringUnits to Units and Style to MenuStyle, and converts some of the screaming-case members to PascalCase members such as MinValue, Label and VariableType.

The collapse has a side effect. The list of supported non-aggregate attributes now holds MinValue and MaxValue twice each, since MINVAL and MIN_VALUE both map to MinValue, and MAXVAL and MAX_VALUE both map to MaxValue. That is probably harmless for membership checks, but it needs a look wherever the list is counted or iterated. BadInLimitValue and AggregatedValidityValue both becoming Validity also changes what that resolver matches on. I need to check that it does not now compete with the handler that is registered only for Validity. Every remaining reference to the old members has to move in the same change, in other projects too, or the build breaks.

Tests should confirm three things. Each of the three MenuConverter paths still emits a Validity element populated from the Validity attribute. A Validity request is answered by the resolver registered for it. Results tagged Validity are found by the FirstOrDefault lookup that previously searched for BadInLimitValue.